When the translation page comes back without the expected begin or end tag, for example after a layout change, the traditional-to-simplified translation crashes the app. Such a page should be treated as holding no keyword: no callback, no exception, and later searches should still work.

TranslateTradToSimp downloads the TRANSLATE_URL page and looks up beginTag and endTag with IndexOf. It then calls Substring starting at beginPosition plus beginTag's length, with a length of endPosition minus that start. If either tag is missing, IndexOf returns -1, and when the end tag is missing the arithmetic gives a negative length. Substring throws inside the download-completed handler, where nothing catches it, so it becomes an unhandled exception. The existing comment even warns that both tags must be present, but nothing checks this.

The simplest fix is to return early when either position is negative. That fits the rule already in place that the callback is never called on cancel or error, and I'll extend the summary to include a page without both tags. Wrapping the call in a try/catch would also hide other faults, so I'll avoid it. An end tag that appears before the begin tag is a different case and I'll leave it for now. The test should point TRANSLATE_URL at a page without the tags, wait for that request, check that no unhandled exception was raised, and then check that a normal search still returns results.